In the CCleaner enhancer window, a second winapp2.ini download in the same session doesn't work right: the file on disk isn't replaced with the fresh content. Downloading again without restarting the tool should overwrite winapp2.ini with the newly served file, every time.

In frmCCE, both download paths use an object frp inside nested Try blocks, then set whereToSave to path plus "\winapp2.ini" and disable txtFileName and btnDownload. frp is never closed. My guess is that the leftover frp, or whatever it holds onto, gets in the way when the user clicks download a second time in the same run, so the second download never reaches the file. The fix is to call frp.Close() right after the path is resolved in each of the two branches, before whereToSave is set. Early Exit Sub paths inside the Try blocks stay as they are.

The existing test already performs one download and checks that winapp2.ini contains "[brightfield]" and that ccleaner.exe launched. I'll extend it. Serve "[again]" at the same URL, click btnDownload again, answer No to the single dialog that appears, wait until exactly one dialog has been seen, then assert that the file now reads "[again]".